The program can open a page of the user's web site only from a bare relative path. Screens that want to link to a licence purchase or extension, a challenge, an online race (new or existing), a route or a workout have no common way to build those addresses. They also have no way to say which user the page is for. The wanted result is one consistent way to produce these page addresses, with the user name passed along and properly escaped.

Today OpenVTMyWeb joins EvriNiaIni.VTMyWeb and the relative path with new Uri and opens the result. Nothing can return such an address as a string without opening it, and nothing attaches the user. I add one private builder that does the same Uri join. When a user name is given, it appends "?user=" with the name passed through Uri.EscapeDataString, so spaces and symbols in names don't break the query. OpenVTMyWeb calls the builder with a null user, so its behaviour stays as before. The per-page generators are thin one-liners over fixed path prefixes ("licence/", "challenges/", "races/new", "races/", "routes/", "workouts/"). Callers get strings they can show or open, and the path layout lives in one place.

Because the id parameters are object, they are concatenated as-is. Callers probably pass ints or strings, but that needs a check. The builder assumes the path has no query of its own. Callers need a look to switch to these helpers. A test should pin down the plain join, the unchanged OpenVTMyWeb address with a null user, and the escaping of a name with spaces or an ampersand.